MaterialExtensions declares static fields for the native method-info pointers of ToOpaqueMode and ToFadeMode, but nothing ever fills them in. Calling either extension method therefore hands a null method pointer to the runtime. Both methods should resolve and work when invoked from managed code.

The MaterialExtensions wrapper declares NativeMethodInfoPtr_ToOpaqueMode_Public_Static_Void_Material_0 and NativeMethodInfoPtr_ToFadeMode_Public_Static_Void_Material_0 as static readonly fields. No static constructor assigns them. The class pointer in Il2CppClassPointerStore<MaterialExtensions> is probably never set either, so each call goes out with zero pointers. The fix is a static constructor. It first gets the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll" with an empty namespace and the name "MaterialExtensions", then runs il2cpp_runtime_class_init on it. It then sets both readonly fields.

There is no metadata token to look these methods up by, so each is resolved through IL2CPP.GetIl2CppMethod using its name, return type "System.Void" and the parameter "UnityEngine.Material". Neither method is generic, so the generic flag is false. Matching on the full signature means a same-named overload with other parameters would not be picked by mistake. The same fix is needed in the other extension wrappers, such as CanvasGroupExtensions and BoxColliderExtensions, whose pointers are also unset. A test should check that both pointers are non-zero after the type initializer runs, and that calling ToFadeMode on a material does not fail on a null method.